The character model's health and identity members have been reorganised. Alive state and the death event now sit on the character's Health component, the faction's alive list has a new name, and heroes are identified by a hero ID. The grid/visibility and tower-proximity code in this file still uses the old members and needs to be updated so it builds and keeps working against the current model.

The movement and visibility code branches on character.Dead to send dead characters through Cell.Remove. It reads character.Faction.AliveCharacters twice: once while scanning visited cells, once after ClearNearbyTowers. It also pushes character.Id into a tower's NearbyCharacters list. With the character API reshaped, alive state now comes from character.Health.Alive, the faction list is AliveCharactersInTheFaction, and the identifier is HeroID. Other files already follow this pattern, for example Health.DeathEvent and Objective.Health.Alive.

I am switching each call site directly rather than adding compatibility shims on the character. That way the old names disappear and nothing drifts. The dead check becomes Health.Alive == false, which is the same test inverted. The null-conditional on Faction and the null checks on the list stay as they are. The ID swap deserves care. NearbyCharacters appears to be a list of string IDs that uses "null" as a placeholder, so I probably need to check whether HeroID is a string and whether anything reading the list compares against Id. A test should confirm that a character with Health not alive is removed from its cell, and that a tower records the hero's ID.